The message export code is hard to read and review. Almost every field block reuses the same throwaway names (strTemp, strTemp2, strPath, strPathTemp). So when reading the Body, Sender, To, Cc and attachment columns, or the duplicate-address checks, you have to keep working out which value a variable holds. Each local should get a name that says what it holds: the body text, the sender, the first recipient, the saved attachments folder, an already-extracted address. Behaviour must stay exactly the same. The CSV text, the saved attachment files and the extracted address lists should come out identical.

Today each column of the CSV row is built in its own try block. Each block declares a local called strTemp, fills it from the MAPI message (Body, SenderEmailAddress, the first mailMessage.To entry or DisplayTo, DisplayCc), strips quotes, maybe swaps commas for semicolons or truncates the body to 32500 characters, and appends it between chQuote characters. The attachment block uses strPathTemp for the Attachments folder under strFolderPath. It uses strPath for the value written to the column, which is set only after a successful attachment.Save. The address extraction loops also call each entry of strEmailAddressExtracted strTemp when comparing it against the candidate address and display name. The body-scanning branch needed a strTemp2, because strTemp was already taken by the body text in the enclosing scope.

Nothing is broken in behaviour. The problem is that one name carries five or six different meanings in one method. The strTemp versus strTemp2 split is a good example: the suffix exists only to avoid a clash, not because it says anything. strPath and strPathTemp are easy to swap by mistake. The difference between them is exactly the rule that the column stays empty unless something was saved.

I'll do a pure rename of locals. strBody, strSender, strTo and strCc go in the field blocks. strAttachmentsFolder replaces strPathTemp and strSavedFolder replaces strPath. Every comparison loop gets strExtracted. The repeated Replace-and-append pattern clearly invites a helper that cleans a field and appends it. But that would change control flow around the try/catch blocks, where a null value throws and falls into the catch that writes an empty field. That is a larger and riskier edit than this readability pass needs, so I'm leaving the structure alone.

Scoping is the main thing to watch, because C# rejects a local that has the same name as one in an enclosing scope. With the body text renamed to strBody, the inner loop in the body-scanning branch can use strExtracted like the other loops, and strTemp2 goes away. I still need to confirm that strTo, strBody and strExtracted aren't already declared higher up in the same method. The compiler will flag it if they are. The comments that mention strPath by name also need updating so they describe strSavedFolder. The comments about null DisplayTo and null bodies throwing into the outer catch stay true, since the statements keep their order. Other parts of the project are getting the same kind of cleanup, so I'll keep the naming style consistent with those: a type prefix plus a descriptive noun.

Edge cases are unchanged but worth keeping intact. An empty To list falls back to DisplayTo. Attachment names pass through Path.GetFileName and GetFullPath, and a file is saved only when its parent folder matches the trimmed Attachments folder. Numeric "1-", "2-" prefixes are added when a file name already exists. Duplicate detection is case-insensitive against both the address and the display name when that name is non-empty.

A test should export a small set of messages and compare the output before and after byte for byte. It should include a message with quotes and commas in the sender and Cc, and a body longer than 32500 characters. It should include a message with no attachments, which must give an empty attachment column, and two messages with the same attachment name, which must produce the suffixed file. With extraction enabled, a body repeating an address already taken from the headers must not produce a second entry.